When an annotation's Id is shared by several annotations, looking one up by position can return a different annotation than the one whose position was recorded. This happens because the position is counted in sorted order but the lookup counts in collection order. Looking an annotation up by its recorded position should return that same annotation.

FindAnnotationAtIndex walks _graphObjects in raw collection order and returns the index-th Annotation carrying the given Id. The existing comment says this outright: FindAnnotationIndex counts in AnnotationComparer order, so the two agree only when the collection order happens to match the sorted order. Any annotation that was added or moved out of sorted order breaks the round trip when duplicates share an Id.

I could re-sort _graphObjects, but that would disturb every other consumer of the collection. I could instead change FindAnnotationIndex to count in collection order, but the comparer order is the one already in use. So I'll have the lookup iterate _graphObjects.OfType<Annotation>() ordered by a new AnnotationComparer. OrderBy is a stable sort, so annotations that compare equal keep their relative collection order, which probably matches how the index side treats ties; that still needs a look. The inner `is Annotation` check becomes redundant but is harmless. The comment should be updated to match. A sibling copy of this method elsewhere needs the same fix. A test should add annotations with a shared Id out of comparer order and check that FindAnnotationAtIndex(id, FindAnnotationIndex(x)) returns x.